The SingleFeeder sources still pull in `SF_Interface`, `SF_Resolver`, `SharedFunctions` and similar namespaces that the project should no longer depend on, and some files still sit in `GartaFen`. We want the code to build inside the `SingleFeeder` namespace alone, without those external references.

This file opens with using directives for `SF_Interface`, `SharedFunctions.TranslationsAccess`, `SharedFunctions` and `SF_Resolver`. `GetReportEntry` formats its text with `SharedFunctions.SharedTextResources.TranslationReadInReport_TextLengthVariance_Format`, which ties it to the external assembly by its full name. The types these namespaces supplied are probably being brought into `SingleFeeder` across the project, because sibling files are dropping the same usings and moving from `GartaFen` to `SingleFeeder`. If so, keeping the usings would leave references that no longer resolve, or make names ambiguous once both copies exist.

So I am deleting the four usings and shortening the call to `SharedTextResources.TranslationReadInReport_TextLengthVariance_Format`. That only works if `SharedTextResources` now resolves from within `SingleFeeder` and still has that format string, which I still need to check. Other code in this file may have relied on the removed namespaces, so the build is the real test. After that, I want to confirm that the report entry still shows only `MaxPercentage` in the same text.